The movement code in MainChara sets the Animator's "Direction" integer on both Chara and Robo using bare numbers: 0 for stop, 1 for up, 2 for forward, 3 for down and 4 for backward. The control-type check also compares ContorlType against a bare 1 to mean joystick input. Nobody can tell what these numbers mean without opening the animator controller, and it is easy to pass the wrong one. I want every direction and the control type to have a readable name. Behaviour must stay exactly the same.

Right now the input handling reads h and v. When h is 1 it sets "Direction" to 2 on both animators and moves FootEffectLocator to (-4.7, -13, 0). When h is -1 it sets 4 and moves the locator to (8.2, -13, 0). Otherwise it sets 0. After that, v of 1 or -1 overrides only Robo's Direction with 1 or 3. Later, if ContorlType equals 1, the code appends "1" to AxiesName. All of these meanings live only in magic numbers that have to match the animator's transition conditions.

I'm replacing each literal with a named constant: StopWORD, UpWORD, ForWORD, DownWORD, BackWORD and JOYSTICK. Each one must keep exactly the value it replaces, which is 0, 1, 2, 3, 4 and 1. An enum would read better, but SetInteger takes an int and ContorlType is compared as an int. Constant ints drop in without casts and don't change any serialized field types. The constants probably sit on the class, or somewhere shared if other scripts also drive "Direction". That needs a check, and any other scripts that still use the raw values should be moved over the same way.

The ordering of the checks stays as it is, so Robo's vertical direction still wins over its horizontal one. Only the names change. A test, or a manual play-through, should confirm that the Animator receives the same integers as before for each of the five directions. It should also confirm that joystick mode still appends "1" to the axis name. Once the constants are declared, a quick check is that each one equals its old literal.